The shared test helpers that build in-memory telemetry configurations and clients, and read property values, live in a test class named `JobTests`. That name says nothing about what those tests cover. The class should be named after the telemetry client it exercises, so readers and other test classes can find these helpers under a name that makes sense.

This test class reaches into `JobTests` for three static helpers. `MemoryConfig` builds a `TelemetryConfiguration` from outlet configurations, `MemoryClient` gives an in-memory client, and `Value` reads a property off a captured item. `ComposedPipelineFiltersAndFormatsPersonalData` and `OutletCombinators` both depend on them. The class holding them is being renamed to `TelemetryClientTests` and moved to a new file, so every qualified call here has to follow. Otherwise the test project stops compiling.

I could move the helpers into their own fixture, or make them extension methods. That would be a bigger shuffle than the need calls for. A straight rename keeps the `internal static` helpers and their signatures as they are. Each call site only changes its class qualifier, and the arguments, the assertions on the "Email" key and the `Tags.PIITag` prefix stay the same. Other test files in the project probably call `JobTests.` too, so I still need to search for that and rename those references. A successful build and an unchanged test run are enough to show nothing else moved.